Loading a saved map breaks on any text object that was saved without a font family. The stored family is null, and loading hands that null straight to the font family constructor. Such text objects should load instead, showing in a sensible default font and not failing.

When a text object is saved, `FontFamily` in the data is written only if `text.FontFamily` is non-null, so the saved value can stay null. On load, the code calls `new FontFamily(d.FontFamily)` unconditionally. A null name reaches the constructor, which probably throws, and the whole map load fails on that one object. The comment at save time even notes that loading passes the null through.

I could always write a name when saving, but maps already on disk can hold nulls, so the fix has to be on load. I also can't leave the property null, because the view cannot take a null family. So when `d.FontFamily` is null I'll fall back to `SystemFonts.MessageFontFamily`, and I'll update the save-side comment to say loading reads null back as the default. A test should round-trip a text object with no font family and check that it loads with the message font family. An empty-string name is a separate case I'm not handling here.